Error status checks across the business components are written against several different names for the same failed state of `BusinessStatus`: `ErrorInfo` here, `Failure` or `ERROR` elsewhere. That makes the code hard to read and search. It also leaves room for a check that silently never matches if those names ever stop meaning the same thing. Every status check that asks "did this call fail?" should use one agreed name for the error status. The early-return and error-propagation behaviour of each method must stay exactly as it is.

In this component every call that can fail is followed by a comparison of its result's `Status` against `BusinessStatus.ErrorInfo`. That covers `CheckConstraints`, `ValidateRecoveryTarget`, `ReplaceColumnValue_Internal` inside the table loop, `FindAccountOriginal_Internal` and `FindHeaderOriginal_Internal`. When the comparison matches, the method either returns the result directly or copies the error code, message and inner result into `base.BusinessResult`. The recovery-target branch also rewrites known error codes into a message naming the area's code and name. Sibling components do the same thing but spell the status as `ErrorInfo`, `Failure` or `ERROR`, so one concept carries three names.

I am moving every one of these comparisons to `BusinessStatus.Error` and not keeping any of the existing spellings. `ErrorInfo` reads like a payload rather than a state, and it clashes with the `SetErrorInfo` method, which stays as it is. `ERROR` breaks the casing of the rest of the enum, and `Failure` is used in only some components. A plain `Error` matches how the code already talks about these branches. The enum definition and any remaining call sites elsewhere still need a look. Presumably the old members go away, or at least nothing should compare against them any more, so every usage across the project has to move in the same step or the build breaks.

The subtle risk is a missed comparison against a name that no longer means the error value. Such a check would quietly stop firing. The loop that replaces column values would then carry on past a failed table instead of stopping and returning false. The find paths would go on to use an empty or invalid entity list. The condition itself is only the status comparison; everything inside each branch stays the same.

Tests should pin down that each error branch still triggers when the called component reports an error. A failing constraint check should return early. A failing `ValidateRecoveryTarget` should still produce the rewritten message for known codes and keep the original message for others. A failure on the first table in the replace loop should stop the loop and return false with the inner result attached. A failing bank-account or journal-header lookup should propagate its error code and message.